Navigating to a server node by its identity fails when the scope tree labels that server by something else, such as its FQDN or its configured server identifier. Any of these names should find the right node, so that "go to server" and related navigation keep working whichever naming a node uses.

Right now FindServerNode builds a predicate that compares only the node's DisplayName with serverIdentity, case-insensitively. It looks among the root children, skipping the ProfileListNode, and then among the server children of each profile. Other code is moving display names between ServerFqdn and ServerIdentifier; the reports view, for example, now lists members by ServerIdentifier. So the identity passed in often will not equal the label on the node, and the lookup comes back null.

I plan to load IServerProductInstallationList3 from _activeDirectoryConfiguration, resolve the installation with GetServerByIdentifier, and accept a node whose DisplayName matches any of the passed identity, installation.ServerIdentifier, or installation.ServerFqdn, still ignoring case. This is better than guessing a single canonical name at each caller. One thing I need to check is whether GetServerByIdentifier can return null for an unknown server, because dereferencing it would throw before the existing null-node handling runs. Tests should confirm that navigation succeeds whether the node is labelled by its short name or by its FQDN.